The client's string-resource accessor class is a partial class split over several source files, and some members are now declared in more than one part: the cached resource manager, the culture override, the constructor and some message strings such as UnableToCreate. Duplicate members break the build, and they block the new proxy-credential prompt and manual-activation page. Each accessor should be declared exactly once.

This part of ClientResources declares the static resourceMan and resourceCulture fields, an empty internal constructor, and the ResourceManager and Culture properties. ResourceManager lazily builds a ResourceManager for "Client.Resources.ClientResources" from the class's own assembly. It also has an UnableToCreate getter. The rest of the file is getters that call ResourceManager.GetString(name, resourceCulture). The other part I am tidying also has proxy and credential strings (ErrPassword, ErrCred, ErrUser, HTTPProxyAuthNeeded, HTTPProxyAuthFailed, MessageCancel, HTTProxy). The new credential form still reads HTTPProxyAuthNeeded, so that accessor probably lives in another part. In a partial class, a member declared twice is a compile error, so one part has to give up each duplicate.

I will drop the plumbing and UnableToCreate from this file, and leave it holding only plain string getters. I will also remove the Properties region markers. I am not renaming or merging the remaining getters, because callers reference them by name. I still need to confirm that exactly one remaining part declares resourceMan, resourceCulture, ResourceManager, Culture and the constructor, with the same base name. I also need to check that UnableToCreate and every proxy string still resolve once. A clean build is the main check. A small test could also fetch HTTPProxyAuthNeeded and UnableToCreate and assert that each returns a non-null string.